Text databases under the data folder fail to open when the program runs on Linux/Mono. Their paths are built by gluing on a Windows backslash, so the files are never found. The loading needs to work with the host's path separator so that the same data folder loads on both platforms.

In this file, both the loop that opens each database from the `plosiny` list and the single-file open build the path as `m_adresarSdaty + "\\" + name` before calling `OtevriDatabazi`. On Windows that works. On Mono the backslash is an ordinary filename character, so the open fails. In the loop, a failed open also returns false and stops the whole list from loading. Using `Path.Combine(m_adresarSdaty, name)` picks the platform separator and tolerates a trailing separator on the folder. The same hardcoded-backslash pattern shows up in the external calculation lookup, DXF output, table paths, and a test, so those get the same treatment.

One edge case: if the name passed to the single-file open is rooted, `Path.Combine` returns it unchanged instead of prefixing the data folder. That is probably acceptable, but callers still need a look. Names that themselves contain backslashes as subfolder separators would still break on Linux. A test should create a database file in a scratch data folder, open it through both paths, and assert success.